In the terms of use management results grid, the "Published Version" column header shows an order-by button. The search cannot order by published version, so clicking it orders the grid by title instead, which is misleading. That header should offer no ordering, while the title header keeps its own.

The Published Version header (id ending in thVersionCountCol, index 2 in HeaderColumns) is set up with DisplayOrderBy = true. Its OrderByButton gets the "OrderByButton" CSS class and an OnClick "sort" argument built from the "Name" prefix. So the visible button sorts by title under a column that claims to be about versions. The search has no published-version ordering to point it at, so there is nothing correct to sort by here.

The smallest honest fix is to set DisplayOrderBy to false, which hides the button. I'll leave the OrderByButton configuration and its Name-based sort argument alone, since it won't render, and add comments saying why there is no ordering. Inventing a version sort would need support in the search itself, and that probably doesn't exist. A test should render QuickSearchAjax, check that the thNameCol header still contains ResultListOrderBy, and check that the thVersionCountCol header shows "Published Version" but not ResultListOrderBy.